Every time an Office metafile image is rasterized into a WPF BitmapFrame, a GDI bitmap handle is left behind. Rendering many documents or pages in a long-running process steadily uses up the process's GDI handle quota, and image creation eventually fails. After each conversion, that native handle should be freed, and the returned image should be unchanged.

The conversion path draws the metafile into a System.Drawing bitmap with high-quality smoothing. It then calls bitmap.GetHbitmap() inline as an argument to CreateBitmapSourceFromHBitmap, and wraps the result in BitmapFrame.Create. GetHbitmap hands back a new GDI HBITMAP that the caller owns. Disposing the managed Bitmap does not free it, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. Because the handle is never stored anywhere, nothing can release it, so one GDI object leaks per call.

I'll keep the handle in a local variable and release it in a finally block. That way it is freed even if CreateBitmapSourceFromHBitmap throws, and since the source has already copied the pixels, the BitmapFrame remains valid afterwards. The framework has no managed API for this, so I'll add a private P/Invoke to gdi32 DeleteObject. Its return value is marshalled as Bool and I don't need to check it. The outer catch that returns null stays as it is. A good test converts the same metafile many times and checks that the process GDI object count stays flat and that the output still decodes correctly.